A coin should always deregister from the same coin manager it registered with. Today, disabling a coin looks up the current manager again, so after the manager changes or during teardown, the original manager can keep a stale coin, or the wrong manager is touched.

Right now CoinPickUp asks CoinManager.Instance in OnEnable to register its transform, and in OnDisable it asks CoinManager.Instance again to deregister. Those two lookups can disagree. If the singleton is replaced between enable and disable, for example across scene reloads or between tests, the coin deregisters from a manager that never knew it. The one that did keep the coin then holds a dead transform. During shutdown the lookup may also return nothing, or behave differently, while the coin is being disabled. I will keep the manager found in OnEnable in a field and use that same reference in OnDisable. Making OnDisable tolerate a null Instance would not solve this, because the coin still would not reach the manager that actually has it.

There are two edge cases. If no manager exists at enable time, nothing is registered, and disable correctly does nothing even if a manager shows up later. If the stored manager has been destroyed, the implicit bool check should probably treat it as false and skip the call, assuming CoinManager is a Unity object. A test should register a coin, swap or clear the singleton, disable the coin, and check that the original manager no longer lists it. Test setup also needs to reset static singletons such as GameEventManager.s_instance so that each scene build starts clean.